Loading local zones for a set of boreholes returns every zone owned by the current author or by the public author, including zones that have no interval in any of the requested boreholes. Only zones with at least one interval in the given boreholes should come back, so callers get relevant data and avoid loading unrelated zones.

The query filters expanded zone entities, whose expansion pulls in ZoneIntervals and ZoneName, using a predicate that only checks ownership: OwningAuthorId must equal authorId or PublicAuthorId. The boreholeIds the method is given play no part in that predicate, so any local zone passes regardless of where its intervals lie. I'm adding a second condition, joined with a logical AND, that requires ZoneIntervals.Any(interval => boreholeIds.Contains(interval.BoreholeId)). I wrap the ownership check in parentheses so the ||/&& precedence cannot mix up the two conditions.

Filtering in the same predicate, rather than with a later Where on the materialized results, lets the query provider handle it, if it can translate Any/Contains. That still needs checking. A zone with no intervals drops out, which matches "has an interval in one of the boreholes." An empty boreholeIds returns nothing. A test should cover a zone owned by the author but only in another borehole (excluded), a public zone in a requested borehole (included), and a zone spanning several boreholes (included once).